Where the window icon is chosen, the variable names describe the wrong files. The one called `ico` actually holds the path to the PNG icon, and the real `.ico` path sits in `win32`. Please make the names match their file types without changing behaviour.

Right now the method builds the path to `img/icon256.png` beside `index` and stores it in `ico`. Inside the `OperatingSystem.IsWindows()` branch it builds the path to `app.ico` in `win32` and passes it to `_win.SetIconFile` if the file exists. On every other platform it passes the PNG path, also only if the file exists. The logic is fine, but a reader who sees `ico` expects the Windows icon file. That makes it easy to wire the wrong file into a later edit.

I'm only renaming. The PNG path becomes `png`, and the Windows `.ico` path takes the name `ico`. I'm not pulling the shared directory into a helper or rearranging the branches, because that would widen a cosmetic fix. Both names are locals in this method, so nothing else needs to change. No test can observe this. I'll check that it builds and that the icon still shows on Windows and on the other platforms.